The equipment screen's slot-lock checks for armor, helmet and the support grid pass equipment region names that no longer line up with the region enum. The other slot names were unified to BODY, HEAD and similar, but these checks still ask the restriction feature about BODY_ARMOR, HELMET and SUB. The set-equip component should use the current region names so that the armor, helmet and support slots lock and unlock from the right available-slot counts. It should match the main equip tab, which already uses the unified names.

The set-equip component asks G.RestrictionFeature.GetAvailableEquipmentSlotCont for a count per Equipment.eEQUIPMENT_REGION. Armor and helmet are single slots and lock when that count is zero. The support grid builds 20 cells and locks indices at or beyond supportCont unless an item fills them. The slot keys already use CharacterInfoForEquipment.eEQUIPMENT.BODY and HEAD. The region arguments still use BODY_ARMOR, HELMET and SUB, and those are probably gone or renamed in the region enum. The main equip tab now passes WEAPON, BODY, HEAD and ACCESSORY for its icons.

The fix is to rename rather than rework. BODY_ARMOR becomes BODY, HELMET becomes HEAD, and SUB becomes ASSIST, which I take to be the region that now stands for support items. I am not adding a translation layer between the two enums or inventing aliases, because the sibling component already uses the unified names directly and this file should agree with it. The slot loop, the i < 20 bound and the lock conditions stay as they are.

I still need to check the accessory lock and the weapon loop above this block, since they may use old region names too. I should also search the project for any remaining BODY_ARMOR, HELMET or SUB references. A test should cover four cases with a stubbed restriction feature: a zero BODY count locks the armor slot, a zero HEAD count locks the helmet slot, a nonzero count leaves them open, and an ASSIST count of 5 locks empty support cells from index 5 through 19.